The grammar action code in several dialect parsers casts the stacked list node to a type named `ae` before it appends an element. The name says nothing about the list's role, and it makes the reduce actions that build lists hard to read and search. I want every such cast to use the descriptive parse-tree node list type, with parsing behaviour left exactly as it is.

In this file, reduce cases 487, 488 and 562 take the list node already on the value stack (at yysp - 1 or yysp - 2), cast it to `ae`, and call addElement with the symbol on top. They then pass that same list up as yyval, so the list is appended in place and never copied. The `ae` name is unclear. Elsewhere the lists come from nf.createPTNodeList, so the object is a parse-tree node list and `TPTNodeList` is the honest cast target. I'll change only the cast type and leave the stack offsets, the appended element and the returned node alone. That way the semantics stay the same as long as `TPTNodeList` exposes the same addElement and addNode methods. I still need to confirm that, and whether `ae` is simply an alias or base of `TPTNodeList`.

The same pattern appears across the other dialect parsers: addElement and addNode calls, and TConstraint setters such as setAutomaticProperties and setKeyActions that take the list. All of them need the same substitution, including fully qualified `gudusoft.gsqlparser.nodes.ae` uses. Otherwise the setter signatures and the casts would disagree. Any remaining `ae` reference will probably be a compile error or a missed spot, so I'll search the whole project. A test should parse statements that hit these list reductions, such as multiple MySQL create-table options or SET assignments, and check that item count and source order are unchanged.